The equipment bag offers wear and upgrade, but there is no way to reroll the sub abilities of raid gear. Players want to pick an unlocked sub ability on a raid piece and reroll it, for gold and materials, straight from the bag's item details.

UIBaseBag holds the bag's action buttons (btnUse, btnWear, btnUpgrade and so on). Clear() hides all of them by walking a fixed array, so a controller only has to switch on the buttons it needs. A reroll entry point needs its own button on the bag, btnResetValue, next to btnUpgrade. It also has to go into Clear()'s array. If it doesn't, it stays visible after leaving the equipment view, or when another controller reuses the bag.

UIBrowseEquipment owns the rest. It shows the button only when the selected equipment is raid gear (The5Equip), and it opens the reroll screen on click. The details text should also list the unlocked sub abilities. Since Clear() calls SetActive on every entry, the button must be wired in every bag prefab, probably, or Clear() will throw. A test should go from the bag into the reroll screen for raid gear. It should check that a locked slot can't be picked, and that only the chosen unlocked slot changes while the other keeps its value. It should also check the gold and material costs.